The Exchange request handler does not build, because the shared request library renamed the target-type values it checks. Creation and update need to work again and keep their current behaviour: only entity and singleton targets can be created, and singleton targets are replaced on update, not patched.

Right now `CreateAsync` rejects any request whose `TargetType` is neither `Multi` nor `Single`, throwing `NotImplementedException`. The update path sends a PUT when the target is `Single` and a PATCH otherwise, as the comment above that branch says. The library's `TargetType` now names these values `Entity` and `Singleton`. The old names no longer resolve, so this is the same kind of rename-driven fix the sibling files need: the `properties:` to `attributes:` argument rename, the `options:` to `customOptions:` rename, and the credential service type that now goes by `exchangeOnline`.

I'm mapping `Multi` to `Entity` and `Single` to `Singleton`, and leaving the logic as it is. I'm not widening the create guard or adding other cases, because that would change behaviour during what should be a plain rename. Before I rely on that mapping I should check the library's enum, to confirm the meanings really line up and no new value needs handling. Tests should pin down two things. An unsupported target type still throws on create. An update to a singleton goes through `PutAsync`, while an update to an entity is patched.